QuestDataLoad in MasterData starts the quest loader and then carries on right away. It does not wait for the quest data to finish loading. Whatever depends on QuestDataLoad completing can see quest data that is only partly loaded, and the garbage collection afterwards runs too early to reclaim the loader's temporary allocations. QuestDataLoad should only finish once the quest data is fully loaded.

Right now QuestDataLoad runs System.GC.Collect, gets Singleton<Quest.QuestManager>.instance, and starts questmanager.QuestDataLoader() with StartCoroutine, discarding the returned Coroutine. Then it collects garbage again and yields null. So the loader keeps running on its own while this coroutine finishes on the next frame. Anything that yields on QuestDataLoad probably assumes the quests are ready, and that assumption does not hold. The trailing collect also happens while the loader is still allocating, so it reclaims little.

The direct fix is to yield on the Coroutine that StartCoroutine returns. Unity then suspends QuestDataLoad until QuestDataLoader completes, and only after that do the second GC.Collect and the final yield run. I keep StartCoroutine rather than yielding the IEnumerator directly so the loader still runs as its own coroutine on this MonoBehaviour. I also need to update the summary comment, which currently says this method does not wait. Callers that relied on the quick return may now take longer, which is probably worth checking.

A test should confirm two things: QuestDataLoad does not complete before QuestDataLoader does, and quest data is populated once it finishes.